The LevelManager field `spawnPoints` has a generic name, but it only holds the places where players spawn. Rename it so its purpose is clear and does not clash with other kinds of spawn locations a level may gain. The field is public, so users must refer to it as `playerSpawnPoints`. Behaviour must stay exactly the same.

LevelManager exposes a public Transform array, `spawnPoints`. The only use I see in this class is `GetSpawnPoint`, which returns a random element from it for player spawning and respawning. The name is vague. It does not say these points are for players, and it gets confusing as soon as a level has other spawn locations. So I am renaming the field to `playerSpawnPoints`. I considered adding a comment or tooltip and keeping the name, but the field is public, and the clearer name should be visible at every call site.

The rename has to reach every reference. The Scenes builder fills the array with four SpawnPoint transforms and uses the first one to instantiate the Survival player, so both of those places need the new name. Because this is a Unity-serialized field, values already saved in scenes or prefabs under the old name will probably be lost. Any level that sets the array in the inspector needs checking, or a `FormerlySerializedAs` attribute. A test should confirm that the generated level still has four player spawn points and that Survival places the player at the first one.